The reader-mode button can show the wrong state. If the reading view is closed from inside the page, the app still thinks reader mode is on. The next click then shows the button in the wrong state. The button should always match whether the reading view is actually open.

Right now the toggle flips `_readerOn` before running the script, and that flag alone decides the button's look. The script itself knows the real state. If an overlay with `READER_ID` already exists, it takes the removal branch. Otherwise it builds the overlay and returns 'success'. The overlay also has its own close path inside the page, and the app never learns about it. So after an in-page close the flag stays true. The next click then opens the overlay, but the flag flips to false and the button shows off.

The fix I want is to derive `_readerOn` from what the script returns. `ExecuteScriptAsync` gives back a JSON-encoded string, so I compare it against "\"success\"", quotes included. The removal branch probably returns something other than 'success', but I still need to check that. I keep the flip before the `try` so that it stands when the script throws. The comment about the flag has to change to match. A test should cover on, close in the page, click again: the overlay should open and the button should show on.